Two comments in the TiffFaxDecoder constructor name the wrong things. One says "captionPosition" keeps the caller's list, and the other speaks of "currentWrapper bits". Neither is a parameter here. Whoever reads the constructor is pointed at identifiers that don't exist, so both comments should name the real arguments.

The constructor takes compression, width, height, rowsPerStrip, strips and fillOrder and stores each one without checks. The first comment says that "captionPosition" keeps the caller's list instance. The only list argument is strips, a List<byte[]> assigned straight to this.strips, so the remark about shared mutations belongs to strips. The second comment explains rowByteCount = (width + 7) / 8 but calls the input "currentWrapper bits". The value being rounded up is width. The names are unclear, probably stale text, and they match nothing in this constructor.

This is a comment-only fix, so behaviour stays the same. The arithmetic notes still hold for width: 1 to 8 give 1, 16 gives 2, 0 gives 0, and -1 through -7 give 0 under integer division. I'm correcting the names rather than rewriting or deleting the comments, because the aliasing note and the rounding note are both accurate and useful. Nothing here needs a test.